When a canvas opens with a previously saved image, the saved picture does not reliably appear. The draw runs before the image source has reached the page, so the canvas comes up blank or without the saved content. The saved image should be placed on the page and then drawn onto the canvas.

Today, on first render, the component sets the background and canvas image sources through SetBackgroundImgSrc and SetCanvasImgSrc, marks _canvasInitializationReady, and then carries straight on to setting up the canvas in the same pass. The new sources only reach the img elements on the next render, though. The drawing call, like a browser, waits for the image to load, so it works against an img that has no src yet. I want to call StateHasChanged and return right after the sources are set. The following render then carries the src values and sets the canvas up. Delaying the draw with a timer would be fragile. Letting Blazor's own render cycle order the steps is the cleaner option.

The test should render TorrivoCanvas with a CanvasImage whose ContentUrl is a data URL. It should wait until drawImageToCanvas has been invoked exactly once, then check that the img element's src equals the saved URL. The single invocation also guards against the extra render drawing twice.